Two problems in deficiency handling. A user account with no linked employee cannot record a deficiency or add a causer: it fails instead of saving with no name. Copying a deficiency that is marked internal gives a copy that is no longer internal. New records from such users should save with blank status names, and copies should keep the internal flag.

When a deficiency is added, StatusEnteredBy is set from User.Employee.Name with no null check. A user without an employee therefore fails at that point. This happens even though a few lines further down the method already guards with "User != null && User.Employee != null" before using the employee. AddDeficiencyCauser does the same for the causer's StatusEnteredBy. The natural fix is null-conditional access, so the name is simply null. I prefer that to falling back to the user name, because the guarded block already treats a missing employee as "no entered-by". A null status name is probably also what the history display expects for unknown people, though that still needs a look.

Separately, the method that copies fields onto the new item (EnteredBy, EstimatedCosts, IsSafetyIssue and so on) skips IsInternal. A copied internal deficiency silently becomes public. Adding IsInternal to that field list fixes it. Tests should mark the original internal and assert the copy is too. They should also create a user with no employee, add a deficiency and a causer, and check that the save succeeds. The deficiency's number, StatusEnteredBy and EnteredBy, and the causer's StatusEnteredBy, should come out as expected, with the names null.